The path helpers split and compare paths only at backslashes. The project is now being run and tested on systems where the directory separator is "/". There, a file's name, its folder and its folder name come out wrong, and trailing separators on monitored folders are not seen. As a result, folder groups and monitored-folder checks misbehave.

These helpers, and the file-name extraction in the installed-apps dialog, should split on the platform's own separator. Windows behaviour must stay as it is, so the program and its tests work the same on each platform.

Today ExtractPathWOutFileName, ExtractFileName, ExtractFileFullPath and ExtractFolderName all locate the last "\" with LastIndexOf and cut the string there. The monitored-folder loop does something similar: it uses EndsWith("\") to strip one trailing separator from both the stored folder path and DirPath before comparing them. On a system whose separator is "/", LastIndexOf("\") returns -1 for every real path. ExtractFileName then returns the whole path, and ExtractPathWOutFileName returns its input unchanged. ExtractFileFullPath and ExtractFolderName call Remove with -1 and probably throw. The trailing-slash trimming never fires, so the folder comparison probably fails for paths that end with a separator. The cause is simply that the separator is hard-coded.

I could switch to Path.GetFileName and Path.GetDirectoryName instead. Their edge behaviour differs from these helpers, though. ExtractPathWOutFileName deliberately returns its input when the only separator is at position 0, and GetDirectoryName treats roots differently. ExtractFolderName's results become group keys, so any shift there moves files between groups. I will keep each helper's exact cutting logic and only replace the character with IO.Path.DirectorySeparatorChar. On Windows that character is "\", so results there are the same as now. Searching for a Char rather than a String also makes the search ordinal rather than culture-sensitive, which suits a single separator.

The edge cases stay as they are: a path with no separator still makes ExtractFileName return everything. ExtractFileFullPath still requires a separator, as its summary says. A separator only at index 0 still leaves ExtractPathWOutFileName's input unchanged. Paths that mix separators are outside this step. The doc comments still describe backslash examples. The InstalledApps dialog strips the folder from the selected executable the same hard-coded way, so it gets the same change. Other places that build or split paths with a literal "\" probably exist and still need a look.

A test should build paths with Path.Combine so they use the running platform's separator. ExtractFileName should then give the bare file name, ExtractFileFullPath and ExtractPathWOutFileName the containing folder, and ExtractFolderName the last folder segment. The test should also check that a monitored folder stored with a trailing separator still matches the same directory given without one, and the reverse. These tests can run on the test UI thread alongside the MainForm ones.